The errors view form no longer builds. The call that looks up the path of the errors database goes through a nested holder on the errors helper class that the helper does not appear to expose any more. The `CreateNew` constructor also carries a default value whose type does not match its position parameter. The form must compile again and behave as before: same database lookup, same error reporting.

The form's setup creates the OCX helper and then calls `TErrorsHelper.GetErrorMdbFilePath`, passing the singleton `Instance` from a nested type with an unclear long name. An empty result means the database was not found, and `strError` then carries the reason shown to the user. The helper probably exposes that singleton holder under a different nested name now, `jc`. I should confirm that `TErrorsHelper.jc.Instance` exists and has the type `GetErrorMdbFilePath` expects, and point the call there. The `ref strError` contract and the empty-path handling stay as they are.

The second problem is the `CreateNew` constructor. Its last parameter, of type `TCustomForm.__n0be0df517a220723ab663310`, has `DefaultParameterValueAttribute(0)`. That is an int constant on an enum-typed parameter, which the C# compiler rejects. I could instead give it the enum's `wpDefault` value, as the main form's constructor does. Here the minimal fix is to drop the attribute and keep `[In]`, because the constructor only forwards to the base `(AOwner, Dummy, e)`. I need to check that no caller relies on omitting `e`; any that do must pass it explicitly. A build of this project is the main check. A runtime check should confirm that opening the view still finds the database, or shows the `strError` message when it is missing.